The grid extension's status code still refers to enum members by names that, as far as the build is concerned, no longer exist. These include the "not assigned" values of the action and delivery states, the "indeterminate" value of TriState, and the "ignore" check state. The grid needs to use the current member names again so that it builds. Its behaviour must not change: the delete-permission check on selected cells, the summary of mixed selections, and the colouring of the ignored status band should all work as before. An unused namespace import should also go.

Right now the cell-edit guard looks up each selected cell's action state and delivery state. It blocks the change when the state is anything other than the "no state" value and `PolicyControl` refuses deletion of that state. It names those "no state" values `DataActionState.NotAssigned` and `DataDeliveryState.NotAssigned`. `QuerySelStatuses` collapses the selected cells' statuses into single values. For a mixed missing state it falls back to `TriState.Indeterminate`. The status legend colours the ignored band by looking up the key `DataCheckState.Ignore.ToString()`. All of these member names are probably gone from the enums the data library and core now expose. The companion code already uses `DataDeliveryState.None` where it previously said `Default`, which fits that reading.

The need is simply to point each reference at the member that now carries the same meaning. For delivery state that is `None`, matching how the action-handling code elsewhere already sets it. For action state the "no action" sentinel in this check becomes `Unapproved`. I want to confirm in the enum definition that `Unapproved` really is the unassigned or default value and not a real approval status. If I pick the wrong member, the guard would start blocking or allowing edits on cells it treated differently before. For the missing-state fallback the equivalent is `TriState.Default`. For the check state it is `Ignored`.

The band lookup deserves particular care. It uses the enum member's `ToString()` as a key into `blStatuses`. If the legend bands were keyed with the old name, the lookup would quietly return null. The band would then keep its default colour, and nothing would fail. I need to check where the band keys are created and make sure they use the same member, so the key text still matches. I'd rather keep deriving the key from the enum than hard-code a string. That way the lookup keeps following the enum's own name.

The XML doc comments on `QuerySelStatuses` name the same sentinel members, so I'll update those `cref`s too. Otherwise the documentation build would warn about unresolved references. One thing I notice is that the method actually returns `Enum<...>.Convert(-1)` for mixed action and delivery states, not the members the comments name. I'll leave that logic alone here, since this task is about names, but it still needs a look. The `using Ixbetia.Globalization` import has nothing left depending on it in this file, as far as I can tell, so it goes. I'll let the compiler confirm nothing still needs it.

As alternatives, I could add aliases or extension shims with the old names, or cast to integer values. Both would hide the mismatch rather than resolve it. Integer casts in particular would lose the guarantee that the meaning matches. Using the real member names keeps the comparisons readable and checked at compile time.

A test should pin down several things. A cell whose action and delivery states are the unassigned values stays editable without consulting the deletion policy. A cell with some other state is blocked when the policy denies deletion. A selection with differing missing states reports `TriState.Default`, while a uniform selection reports its single value. A mixed lock selection still yields false. Finally, the ignored band in the statuses legend actually receives `IgnoredColor`, which catches any key mismatch.